The enums in the shared FreeSwitchXmlLib now use new member names for actions, follow-me mode, forwarding types and forwarding state. The code in this module that builds the database reset command, the gateway/user init command and the set of test forwardings still uses the old names, so it no longer compiles. It should be brought in line with the library so the reset, the gateway init and the forwarding setup still build and send what they did before. Without this, the whole module cannot be built against the current library.

Right now this block builds three kinds of dbApiCmd. When RESET_DB is set in m_options, it builds a delete command with no items, using Action.DeleteAndInsertCommons. It builds a gateway init command with Action.Update, where the single FmcGwFmcUser has followMe set to FollowMe.server. It then loops to build forwardings, with the type picked by index (allTimes, busy, immediate, offline, noReply with a time of 10, busyAndNoReply) and state ForwardState.on. Apart from busy and immediate, none of these members exist in the library any more. Other code that depends on it has already moved to lowercase names such as Action.set, Action.createCommon, ForwardingType.immediate, ForwardingType.time and ForwardingType.dnd.

I will map each old member to its closest new one rather than wrap the library with a compatibility layer. The reset becomes Action.createCommon, which matches what the command handler now switches on. Update becomes update. server becomes enabled. offline becomes unavailable. noReply becomes time, which keeps the time of 10. busyAndNoReply becomes busy_2, a name that is unclear and whose meaning still needs checking in the library. on becomes internOn. allTimes has no obvious counterpart, so for now I will map it to immediate.

That means index 0 and index 2 both produce immediate forwardings. This needs a look, because it may trip duplicate-type handling in SetOrUpdateFmcForwarding. Another file imports an Action alias to avoid a clash with System.Action, so I need to check whether this file resolves Action to the library enum too. A test should confirm that the serialized reset, gateway and forwarding XML parses back with the expected action, followMe, type and state values, and that the type at index 4 still carries time 10.